When fetching the hunting ability from the server fails and the user taps the positive (retry) button in the error dialog, the formation screen starts the whole setup routine over while the first run keeps waiting. A retry should re-send the request inside the run already in progress, so the setup finishes once.

Right now the coroutine calls GetHuntingAbility_server and then waits in a while (!res) loop. On failure it shows a dialog. On the positive button it calls ShowLoadingDialog and then starts a fresh _SetHuntingAbility coroutine. The first coroutine still waits in the loop. The retry's callback sets only the new run's res, so the old run probably never leaves the loop. Each failed attempt leaves another stuck coroutine, and the setup steps get repeated from the top.

I'll put the server call in a local System.Action named request that the retry branch can call again. I declare it as null first so the lambda can refer to itself. I call it once right away. The retry then re-sends the request, and a success sets the same res the existing loop is waiting on. I keep ShowLoadingDialog before the retry. A test should fail once, retry, succeed, and check that only one coroutine runs and the code after the loop runs once.